When the deal view loads, it fetches the order list and then makes a separate request for the delivered count. That second request can fail on its own and gets logged as "获取已送达数失败". The count should come from the same fetch as the list, so the view makes a single round trip and the list and count always agree.

Right now `MyCtrlView_Loaded` casts the DataContext to `DealViewModel` and calls `UpdateDealList()`. It then calls `GetDealCount()` in a try/catch that logs through `LogHelper.Error`. That means two requests, and the count can fail or go stale on its own. The list already comes back from `GetOrdersByState(NewAdd)` inside `UpdateDealList`'s `Task.Run`, so I can set `TotalCount = orderList.Count.ToString()` right there. The view then only needs to call `UpdateDealList()`, and the `BN_Utils` using becomes unused. `TotalCount` is now assigned on the background task, so I still need to check that the binding handles a change notification from off the UI thread.

A second request with its own error handling would keep the mismatch risk. Deriving the count from the same list is simpler. The existing test should stop calling `GetDealCount()` and assert that the request path is `foodctrl/getcompletedlist` and that `TotalCount` is "4" after `UpdateDealList` alone. Other callers of `GetDealCount` still need a look.